The SLCP protocol class has several robustness problems. The trace text tables have 255 entries, so GLOBAL_ERROR (255) falls outside the error table. The command queue is shared between callers and the sender thread without synchronization. A write that fails, for example on a dropped port, is not handled inside the send loop. A read that keeps failing spins in a tight loop. A payload longer than one length byte can describe goes out with a wrapped length. Commands should survive concurrent queuing and failed writes, and oversized frames should be refused.

Today InitTraceTexts allocates L8_TRACE_ERROR_TEXTS and L8_TRACE_INFO_TEXTS as string[255]. The comment above it says plainly that codes 0 to 254 are valid and that GLOBAL_ERROR (255) lies outside the error table. Any lookup by a raw trace byte of 255 therefore probably throws instead of reading null. The tables are meant to be indexed by a byte, so the fix is to size them at 256: one slot per byte value, unmapped codes still null. I considered a bounds check at each lookup, but sizing the array to the full byte range removes the need for one everywhere. I'll rewrite the comment to match.

CommandsQueue is a plain Queue. The constructor's own comment admits that callers enqueue while the worker dequeues. I'll wrap it with Queue.Synchronized instead of adding explicit locks around every Enqueue and Dequeue call site. The wrapper covers each single operation, which is what a producer/consumer pair of Enqueue and Dequeue needs. If the worker does a Count check followed by a Dequeue, that pair is not atomic. With one consumer it stays correct, though, because only the worker removes items.

The sender loop's try block has nothing to catch a write failure inside the loop. A serial Write that throws, as it does when the port drops, is not absorbed there. The same applies to the new refusal of oversized payloads. I'll add a catch that drops only the failing command so the loop moves on to the next one. The reader loop already swallows exceptions, but with an empty catch. On a closed port that becomes a busy spin. Sleeping 100 ms in that catch matches the sender's polling interval and bounds the retry rate.

The framing code writes pSend[2] = (byte)size, and the comment admits that a 300-byte payload would be sent as 44. I'll throw ArgumentException when size exceeds MAX_SLCP_PAYLOAD rather than truncating or splitting. The device reads exactly one length byte, and a truncated command would be silently wrong. The new throw happens on the worker thread, so it only works together with the new catch in the send loop. SetText is the obvious caller that can hit the limit, because it builds 6 + text.Length bytes. Its comment has to change from "overflows the length byte" to "is not sent". Callers of SetText get no exception back, and I should note that in the docs rather than promise more.

Tests need a fake link whose Write can throw a set number of times. With one failing write, queuing SendPing then QueryL8Voltage and starting should yield the voltage query frame (AA 55 01 46 D5) as the first written frame. That pins down that only the failed command is lost. For the queue, a parallel burst of SetStoredLighty calls while the worker runs should write every command exactly once, compared as sorted multisets, since ordering across threads isn't defined. It would also be worth a look at whether a code-255 trace lookup has a test.